The device exposes its flag bytes and its data bytes under several different names. Some forms call GetSetting and GetTable, others call getSettings and GetDataFix, and the settings summary reaches straight into the device's program and data fields. That makes the byte layout hard to follow and easy to misread: "program" here really means the flag bytes, not the stored programs. Every screen, the command sender and the tests should reach the two arrays the same way, with one name for flags and one for data. The summary text must stay exactly as it is now.

The summary builder reads the device's state by touching its fields directly. It masks bytes of this.device.program, such as program[2] & 3 for the schedule mode, & 4 for the astro date, & 0x80 for the buzzer, & 0x20 and & 0x40 for advance and delay, and & 0x18 for the log hours. From program[3] it reads the active-ID and window modes, the clear-log bit 0x80, bit 64 for the degree offset, and bit 0x20 for Ethernet and weather. It also indexes this.device.data throughout to build DateTimes, hours and port values. The other screens and the command sender reach the same two arrays through differently named accessors, so one concept ends up with four or five spellings.

The real trap is the name "program". The array indexed here holds the settings and flags, yet the device also has getPrograms(), which sendCommand passes as a separate fourth argument. Anyone reading program[2] & 0x80 could reasonably think it comes from the program table. The fix I want is a single pair of names, GetFlags() for the settings bytes and GetData() for the data table, used everywhere. The summary should stop depending on the fields' visibility and layout. Before I swap the calls, I still need to confirm that this.device.program is the same array GetFlags() returns, and that data is what GetData() returns. The tests write into the arrays these accessors hand back and expect the device to see the change, which suggests both return the live arrays rather than copies.

I am keeping every line a direct substitution: the same index and the same mask, with only the accessor changed. I could pull GetData() into a local once at the top of the method, which would read more cleanly and avoid the repeated calls. But that reshapes a long method with many branches, and it makes it harder to check that no index moved. If the accessors only return a reference, the repeated calls cost nothing worth caring about. I may tidy that separately.

The edge cases do not change. Values that make DateTime throw still throw: an hour of 24 or more in data[4] or data[9], a zero month or day in the astro date at data[11..13], or a zero month or day in the ranges at 0x10 through 0x1b. The signed reads of data[39] and data[40], including the truncating division by 6, must stay exactly as they are. The casts (int) and (sbyte) remain where they were. Mixed hex and decimal indices, such as data[20] beside data[0x13], keep their current values, and I will not normalise them, so nothing shifts by accident.

Beyond this file, the Astro forms switch from GetSetting/GetTable and GetDataFix to the new names. sendCommand passes GetFlags() and GetData() to TimerHardware.Receive, and the tests use GetData(). The old accessors on the device class need renaming or removing, and any remaining callers need checking so the build does not fail.

A test should fix the summary output for known bytes. For example, it sets flags[2] |= 0x04 and writes 24, 12, 25, 18, 45 into data starting at index 11. It then expects the astro date line to read "24/12/2025 18:45". It should also cover the hourly beep range from flags[3] and data[16..21]. Checking a few flag combinations, such as buzzer on and off, advance only, and delay only, would show that the masks still read the intended bytes.